When a positions reply comes back, the positions grid ends up wrong. Each incoming position goes straight into the store, and the completion signal then wipes the stored positions, so a full reply leaves nothing behind. The grid should show exactly the positions from the latest complete reply.

In this callback, a reply whose third request-vector field does not match posReqId is dropped. That part is fine. After the check, every non-final message pushes its GetPositions straight into NorenStores.obavvaStore through Update_Position. When the flag `l` arrives, Clear_Postions runs and the callback returns. The comment says the flag only clears positions for the first tag field, but the flag means the reply is complete. So the clear throws away what the reply just delivered.

I want each position collected for the current reply, and the grid's rows replaced in one step when `l` arrives. I will route each position to PositionResponse, and on completion call AppendLog to do the replacement. The name AppendLog is unclear for that job, so I need to confirm it really swaps the rows and does not add to them. I would rather replace the rows when the reply is complete than clear them when it starts, so rows left from an earlier request never mix in.

One edge case is a reply that carries only the completion flag. It should leave the grid empty. I also need to check that the collected set is reset whenever posReqId is raised. A test should cover three cases: several positions followed by the flag leave exactly those rows, an empty reply clears the grid, and a late reply with an old id changes nothing.